Objects that wait on asynchronous resource loads never hear back. Nothing checks each frame whether a pending load has finished or failed, so a waiter's success and failure callbacks never run and it stays registered indefinitely. The game loop should poll pending loads once per frame and notify each waiter. Finished loads should be reported in load-priority order, and failed loads should be reported separately, after the successful ones. A cancelled load should never be reported, and a waiter with nothing left pending should drop out of the queue. This matters because UI and scene objects depend on these notifications to finish setting up.

An `IAsyncObject` registers loads through `WaitforResource` on `AsyncObjectQueue.instance` and expects `updateForItem` or `updateForBadResource` to fire later. The per-frame update in `GameEntry` runs `BuildingUpdateMgr`, `DelayTaskManager`, networking and `CGame`, but nothing there drives the async object queue. Pending loads therefore sit unchecked. I'll call `AsyncObjectQueue.instance.UpdateWaitResources()` once per tick, right after `DelayTaskManager.instance.OnUpdate()` and before the network tick. That keeps it alongside the other main-thread housekeeping managers. I considered having each waiter poll its own loads, but a single central tick fits how `DelayTaskManager` is already driven and needs only one call site. The `Frames` helper in the tests has to mirror the same order, or tests would advance time without ever servicing the queue.

The behaviour worth pinning down is subtle. Loads are registered in the order low, normal, high, normal. When only the high and second normal loads finish and the first normal becomes `e_invalid`, one frame must produce "ok h", "ok n2" and then "bad n1". That order shows one thing: failures come after all successes, since "h" and "n2" are in priority order and also in registration order. While the loads are still loading, a frame must report nothing. Once callbacks have run, `isProcessing` should be false again. The waiter must stay attached to the queue while the low-priority load is still pending.

Cancellation is the edge case most likely to go wrong. If `CancelWaitResources` is called and the load then finishes, no callback should fire and the log count must stay at three. On the next frame, with nothing left pending, `m_queue` should be cleared. A second waiter that calls `CancelAllWaitResources` before any frame runs must also leave the queue on the next update and log nothing. I still need to check that removing a waiter during the update pass doesn't disturb iteration over the other waiters.